The base digital signature class in Mivoza.Pdf.DigitalSignatures, and the code around it, use member names that have nothing to do with what they do. The signature dictionary property is called IncreaseDrive. The offsets of /Contents and /ByteRange are exposed as LoadView, ProcessVector and CloneProject. The stream handed to ComputeSignatureData is typed as ConditionManager. Anyone working on the signing and save path has to trace each name back to learn its meaning. These names should say what each member holds or does, with no change in behaviour, so the signing code can be read and maintained.

PdfBaseDigitalSignature keeps its signature dictionary in a field named m_masterList and exposes it through an internal property called IncreaseDrive. Location, Reason and ContactInfo read values through that field. Three internal long properties, LoadView, ProcessVector and CloneProject, forward to SignatureDictionary's CleanMenuItem, SelectQueue and TogglePlugin. Those in turn return contentsStart, contentsEnd and byteRangePosition. ComputeSignatureData takes a ConditionManager. That class reads the signed byte ranges of the saved file as one stream. None of these names tells a reader any of this.

The fix is a pure rename across the affected files. The field becomes m_signatureDictionary and the property becomes SignatureDictionary. The property sharing its type's name is legal C#, and it reads naturally. The offset properties become ContentsStart, ContentsEnd and ByteRangePosition, matching the backing fields in SignatureDictionary. The ComputeSignatureData parameter becomes SignedRangesStream signedData. I could have added new well-named members beside the old ones. But everything here is internal, so there are no outside callers to preserve, and keeping both sets would only double the confusion.

Other code has to change in step. SignatureDictionary's accessors get renamed, as does the stream class. SortDockingPane and QuotePackage become CreateSignatureDictionary and SetSigningTime. PdfDocumentTimeStamp's override of the dictionary builder is renamed to match. The save path's calls and its construction of the ranges stream must use the new names. I'm also renaming CheckDeployment to CosStream, and both AttachDialog overloads to CollectIndirectObjects, with the misnamed resourceSave parameter becoming saveContext. Subclasses that override ComputeSignatureData need their signatures updated, or the compiler will flag them. Anything reaching these members by reflection or by string still needs a check.

Behaviour must stay identical. The byte range offsets and the digest input are especially sensitive. A test should sign a document and save it, then confirm the /ByteRange values and the signed ranges match a save made before the rename. It should do the same for a document time stamp, checking that its /Type and /SubFilter are still /DocTimeStamp and /ETSI.RFC3161.